The Movement script and several of the smaller scripts around it are hard to read because they are full of casts and conversions that do nothing. Examples are byte casts on colour literals, float casts on zero vectors, casts to Component before CompareTag, and Instantiate results cast to Object and then to GameObject. This noise hides the actual game logic and makes review and later edits slower. Clean these out so the code reads like ordinary hand-written C#. Compiled behaviour must stay exactly the same: colours, placement, weather, bonuses, scoring and sound.

Movement is dense with conversions the compiler would apply anyway. Colours are built as new Color32((byte)255, (byte)255, (byte)255, (byte)1). Origins are new Vector3((float)0, (float)0, (float)0). Every spawn, whether road pieces, bonuses, skid trails, money GUI or the F16, is wrapped as ((GameObject)(((Object)Object.Instantiate(...)))). Collider checks read ((Component)col).CompareTag(...). None of this changes meaning, but it buries the logic: weather selection, road placement, wheel spin, the "<mode id>-<score>" string sent through JNI. The same pattern appears in TrafficCar, NukeEvents, Break, CallF16, the waypoint gizmo scripts and ShareJNI, so I'm treating this as one sweep across files.

The cause is simply an overly explicit style. Everything was written out to the widest form, even when C# already has an implicit conversion. Integer constants that fit in a byte convert to byte without a cast. Integers widen to float. Collider and Camera already are Components. A string[] already is a System.Array. Instantiate returns Object, so the only cast that does real work is the one to GameObject.

My rule is to remove a cast only where an implicit conversion or the static type already gives the identical result, and to keep every cast that narrows or changes type. The GameObject cast on Instantiate stays. So does the (int)lucky index into moneyGUI. I'm also not touching (F16) on GetComponent, or the (Movement) and (TrafficWaypoints) casts in the other scripts. For literals, I prefer bare constants where they feed float or byte parameters. Where a literal takes part in float arithmetic, as in this.speed * 25f * deltaTime and directSpeedNum - 150f * deltaTime, I write the f suffix rather than a cast. That keeps the arithmetic visibly float. I'm leaving the ifs and their braces as they are; this is about casts, not restructuring. The places I tidy a condition are the extra parentheses around the RoadEndCollider check and around col in the CompareTag checks in the other scripts.

A few cases need care. Color32's arguments are bytes, so every bare literal must be a constant in byte range. 255, 119, 126, 152 and 1 all are, so the compiler still converts them at compile time. For Vector3(0, 0, 0) and transform.Rotate(0, 0, wheelRotation), I need the float overloads to stay the ones picked. Integer arguments widen to float and no int overload exists, so resolution doesn't move. f16Script.speed was assigned (uint)280. The constant 280 converts implicitly as long as the field really is uint, which is what the old cast suggests; I'll confirm the field type. For userId + "-" + score, the explicit ToString was redundant because concatenation calls it. That holds exactly for a value type, and userId is probably a number, but I'll check that before dropping the call. In ShareJNI, guiText.text is already a string, so the ToString there was a no-op. In TrafficCar, the uint arithmetic through long becomes waypointIndex++ and waypointIndex--. I'll check that the decrement never starts at zero any differently than before, since both forms wrap in an unchecked context.

Nothing outside these scripts should need edits. Public fields, method names and the JNI method "saveScore" are unchanged. Prefabs and scenes that bind to these components are therefore unaffected.

For verification, the key check is that everything compiles and behaves identically. I'll play one run each in SUNNY, RAINY and SNOWY and confirm the directional light colours and skyboxes match. Roads should spawn from the origin, and turning pieces should still follow turnFlag. Skid trails should appear at speed 90 or above, and the money popups and F16 strike should work as before. The GAS default of 100 should still be written to PlayerPrefs on first start. If an editor test harness exists, a small check on the hex-to-Color32 helper returning alpha 255 would pin the byte-literal case.